In the backup form, starting a backup does nothing visible. The two background workers, BgBackup and BgWorkerProgBar, are probably started, but the handlers for their work, progress and completion never run. The backup never begins, the progress text and frame caption stay as they are, and the progress frame is never hidden once the backup finishes. The form should run the backup when BgBackup starts, keep the progress display updated while BgWorkerProgBar runs, and clean up the UI when the backup completes. That is the behaviour the existing handler methods were written for.

The form already has four methods with the right signatures. AwaitSetupAsync awaits StartBackup. ReportProgressAsync runs a loop that polls once a second until IsCompleted is set. OnBackupCompletedAsync hides FrameProgressBar. OnProgressChangedAsync copies _targetPath and _statusText into lblProgressText and the frame caption. None of them carries a Handles clause, so nothing calls them unless some other code adds the handlers with AddHandler. The symptoms suggest nothing does, and I need to search the project to confirm.

The fix I prefer is a declarative Handles clause on each method. AwaitSetupAsync handles BgBackup.DoWork, ReportProgressAsync handles BgWorkerProgBar.DoWork, OnBackupCompletedAsync handles BgBackup.RunWorkerCompleted, and OnProgressChangedAsync handles BgWorkerProgBar.ProgressChanged. Handles only works if BgBackup and BgWorkerProgBar are declared WithEvents. That is normal when the designer creates them, but it is worth checking in the other partial of BackupForm. I choose Handles over adding AddHandler calls in the constructor or Load because it keeps the wiring next to each method. It also cannot be lost if the form initialisation order changes.

There is one risk I must check. If an AddHandler for any of these events already exists somewhere, adding Handles would subscribe the handler twice. StartBackup would then run twice, or the progress loop would run in two copies, so any such AddHandler must be removed. OnProgressChangedAsync only fires if BgWorkerProgBar has WorkerReportsProgress set and ReportProgress is actually called. The loop in ReportProgressAsync probably does that, but I should confirm the property. The comment says CancelAsync does not stop the loop, so the progress worker depends on IsCompleted being set when the backup ends. Wiring RunWorkerCompleted should not change that. Also, OnProgressChangedAsync and OnBackupCompletedAsync touch controls, and that is only safe if they are raised on the UI thread. The workers need to be started from the UI thread for that.

A test should start a backup and check three things. StartBackup must run exactly once. The label text must reflect _targetPath while the backup runs. FrameProgressBar must be hidden after completion, and the progress loop must end once IsCompleted is set.